The form's menu commands (capture, timed capture, stop preview, start recording, undo/redo, zoom, turn) now run their toolbar handler exactly once, whatever index the strip already holds. The test harness still joins the strips to their handlers with wrappers that differ from what the real app joins past the serial gate, and the snapshot and record strips aren't joined at all. The tests should exercise the same wiring as the running app, so each command is checked to run exactly once.

Today the capture, timed-capture, stop-preview and record menu paths set the ScanOcr or Record index and then call the handler directly. The harness's BehindTheGate never subscribed those strips, and it didn't need to, because the direct call did the work. The one-shot edit, zoom and turn paths are different. They called the handler only when the index was unchanged and otherwise relied on the index change to raise it. For those, the tests subscribed lambdas that forward through AppRun.Call.

The form now sends all of these through RunStrip(strip, index, handler). That helper takes the handler as a delegate, so it probably works with the subscribed handler itself, for example by detaching it around the index change or comparing against it, to guarantee a single run. If so, a forwarding lambda is never equal to the form's method-group delegate. It would not be detached and would fire alongside the direct call, giving two runs. To avoid that, the subscriptions should be bound to the form instance and the handler method by name with Delegate.CreateDelegate. That produces the same target and method the form itself would hand over. I'll use that for ZoomControl and Flip here, and for ToolEdit in the other test file. Whether CreateDelegate binds the private handlers needs a quick check.

Because the acquire and record paths no longer call the handler unconditionally, BehindTheGate also has to join ScanOcr and Record to scanOcr_SelectedIndexChanged and record_SelectedIndexChanged, matching what RefreshPropSetting does past the gate. The tests should pin down that one menu click yields one step. That means the zoom-rate delta stays a single step and undo removes one of two measurements. It should also hold when the strip already sits on the target index, since that case used to take a separate branch.